Several helpers in ZoneHelper and nearby classes use placeholder local names such as `tes`, `test`, `off`, `o` and `m0`. These names say nothing about what the variables hold. One method also reads a value into `okuu` and never uses it. The code should read clearly, with every local named for what it holds and no dead statements. Behaviour must stay exactly the same.

In ZoneHelper, the heel-centre and front-centre lookups both compute an X midpoint. Each takes the first vertex within 2 units of that midpoint and otherwise falls back to the vertex closest to it. Both store the result in `tes` and return it. Further down, after the dragged sphere's reference point gets the centroid coordinates, the code reads `movedEntity.GroupIndex` into `okuu`, which nothing uses. I rename the two results `heelCenter` and `frontCenter`. I delete the `okuu` line, since reading GroupIndex there has no effect on the stored point.

The same cleanup runs through the companion classes: `test` becomes `millingCorrections`, `hollowing` and `simulations`. In the tracing class, `off` and `o` become `tracedEntity` and `traced`. `m0` and `m2` become `leftPositif` and `rightPositif`. The sphere-positioning code's misleading `left` and `right` become `midX` and `midY`. Comments that quote the old names have to change too, such as the note about `off` being null and the one explaining "despite the names". Otherwise they would point at variables that no longer exist. I keep the ±2 tolerance, the closest-vertex fallback and every LINQ query exactly as they are, because this is a rename only. Existing behaviour tests for the heel and front centre lookups and for the drag update should pass unchanged.